The Lucene search code in the help desk reports and in activity tracking stores each parsed query in a local variable named multiFieldQueryParserLucene. The name reads as if it held the parser, not the query the parser produces, and it is clumsy to read. Rename it to something that plainly says it holds the parsed Lucene query. Search behaviour must stay exactly as it is.

In the reports code there are two blocks, one for the report name and one for the "textsearch" parameter. Each builds a MultiFieldQueryParser over its own set of fields and sets DefaultOperator to AND. It then parses the input after passing it through ProcessLuceneQuerySyntax and keeps the resulting Query in a local called multiFieldQueryParserLucene. That Query is wrapped in a LuceneQueryExpression and added to query.Criteria. The activity tracking search does the same thing with the fully qualified Lucene.Net.Search.Query type and the same misleading local name. The name is built from the parser's name, so a reader could take it for a parser instance, when it is really the parsed query.

I'll rename the local to luceneQuery in all three places and change only that. The declared type, the field lists, the operator, the parse call and the criteria wiring stay exactly as they are, including the fully qualified names in the activity tracking file. Each variable is scoped inside its own if block, so using the same name twice in the reports method causes no clash. This is a pure rename, so no new test is needed. Existing search tests, or a quick build and one report and activity search, should show the results are unchanged.